SubGoal_ExpelMole writes its warnings through an instance-level `Logger.Warning?.Log(...)` call, while the rest of the codebase is moving to the shared `BELLENO.Core.Logging` `Log` API. The warnings cover a bad student entity, an unknown networked object and a non-character object. This subgoal should report those three cases through the same logging path as everything else, so they appear consistently and don't rely on a per-class logger. The class also needs its local player lookup made available, so that `player.NetworkedObjects` resolves.

Today OnMoleRevealed bails out in three places: when the student entity has no EntityGUID component, when `player.NetworkedObjects.GetNetworkedObject(studentGuid)` returns null, and when `TryCast<CharacterNetworked>()` yields null. Each bail-out logs through `Logger.Warning?.Log`, a null-conditional per-level logger. Other files are already switching to the static `BELLENO.Core.Logging.Log` with `Log.Warning` and `Log.Error`, so this file is the odd one out.

I'll import `BELLENO.Core.Logging` and replace the three calls with `Log.Warning(...)`. The interpolated messages stay exactly as they are, so anything grepping for them keeps working. The `?.` guard goes away, so whether a warning is suppressed is now up to the shared Log rather than to a null level logger. One thing I need to check is name collisions. Another definition type declares a private `Log(string)` method, and any member named `Log` on SubGoal or its bases would shadow the static class here. If that happens I'll fully qualify the calls the way the UI file does.

I'm also making the class `partial` so a companion file can supply the `player` property, which resolves the local player through `Player.GetPlayer(0, ...)`. Keeping that separate avoids cluttering the subgoal logic. A solo game's NetworkedObjects holds nothing, so the "Unknown NetworkedObject" branch will probably fire there, and that warning should stay a warning and not an error. A test should feed a student without an EntityGUID and check that a warning is emitted and nothing is counted. It should do the same for an unknown GUID.